The axis-slide fallback in the movement code is hard to read and easy to break. The flags for "the x-clamped slide is free" and "the y-clamped slide is free" are named crosswise: each is computed from the other axis's grid position. A comment excuses this, and the in-air city-tile variables carry the confusing "OnX" suffix. I want the names to match the tile each flag tests and the move it selects. This is a readability cleanup only. Movement results must stay exactly the same.

Right now `xClampedUnblocked` is computed from `yGridPos`, and `yClampedUnblocked` from `xGridPos`. The comment says the x-clamped move keeps the source x, so its tile is `yGridPos`. But the branches contradict it. When `yClampedUnblocked` is true (the `xGridPos` tile is free) and `xClampedUnblocked` is not, the method returns `xClamped`, and the mirror case returns `yClamped`. So the value that really decides `xClamped` is the `xGridPos` check, and each name describes the opposite slide from the one it picks. The in-air block follows the same pattern: `isInCityYGridPosOnX` narrows `xClampedUnblocked`. Anyone reading the comment will believe the wrong thing about which tile guards which move.

My fix is to swap the names rather than the inputs. `xClampedUnblocked` becomes the in-bounds, not-blocked test on `xGridPos`, and `yClampedUnblocked` the one on `yGridPos`. The city-tile flags get matching names, `isXClampedInCity` and `isYClampedInCity`. The branches then read directly: x free and y not returns `xClamped`, y free and x not returns `yClamped`, neither free returns `source`. The crosswise comment goes away. Rewiring the inputs while keeping the old names would change which slide gets picked, so that is not an option. I should still confirm that `xGridPos` really is the tile the x-clamped move lands on; the original comment casts doubt on that.

Since each rename lines up with the swapped input, every branch should evaluate as before. The two-axes-free tie-break on the larger of `moveDiff.x` and `moveDiff.y` is untouched. A test should pin the four outcomes (only x free, only y free, both free with either axis dominant, neither free) and the in-air case where a free but non-city tile is rejected.